DateTimeObservation values are dropped when converted to ObservationData. The conversion chain has no case for them, so it returns null, even though the receiving side can already decode DateTimeValueObs. Date-time observations should be sent like every other valid observation type.

The extension that builds ObservationData from an observation is a chain of type checks. Each one tests a concrete type and IsValid(), then fills the matching DTO field along with the timestamp, data source id and source path. DateTimeObservation has no branch in that chain, so even a valid one falls through to the final null. The existing comment already says so, and it says DateTimeValueObs can be decoded. The fix is another branch in the same style that sets DateTimeValueObs from dateTimeObs.ToDto(). I am keeping the pattern so the IsValid guard and the shared fields stay consistent. I am placing it after the yaw check and before the multibeam fallback.

I still need to check that DateTimeObservation has a ToDto that produces the DateTimeValueObs message. I also need to check that no earlier branch matches it, for example through a base type. A test should do a round trip: a valid DateTimeObservation should come back through ToObservation intact, and an invalid one should still give null.